The Aprobar Gasto screen, opened from the Gastos menu, has no tests. It is where finance approves a petty-cash expense request: it offers the company's paying accounts, shows the finance comment together with who authorized the request, and on Aceptar records the approved amount, account, payment date and admin comment. Nothing guards any of this, so a regression in what gets sent to the approval procedure, or an approval slipping through with no amount, would go unnoticed. I want that behaviour pinned: a normal approval, and an approval rejected for a missing amount.

From the menu, the form loads its account combo from a query on PagoSolcitudesGastosCajaChica, filtered by a name pattern and the company. It also reads the request's finance comment and authorizer from Gastos and shows them in txtComentarioFinanzas as an "Autorizó:" line followed by the comment. CmdAceptar calls COMP_SP_Aprueba_Gasto with the company, request number, amount, selected account, user, payment date and admin comment, and then disposes the form. With an empty amount, it shows "El Monto no debe ser vacio o en cero " instead of calling the procedure. I want a test to state each of these facts rather than rely on reading the form.

I will drive the form the way a user reaches it: Catalogos() primes the shared catalogs, then MdiPrincipal is shown and the "Aprobar Gasto" entry under MnuGastos is clicked. The alternative is to construct frmAprSolGasto directly. That would skip the load path, which is where the account query and the comment lookup happen. I register two accounts, so that choosing index 1 proves the second account's code ('1102.02') is what goes out, not the first one shown by default. I also register one Gastos row with a comment and an authorizer. Opening must raise no messages, so the helper wraps the click in Avisos and asserts that it is empty. The helper then returns the single frmAprSolGasto child of the MDI parent.

The menu hands the form no request number. The test therefore fills txtAprSolicitud itself, as whatever opens a specific request would, and says so in a comment. The awkward points to pin are these. The amount goes out as a number (1200.5), not the typed text. The date is formatted as 2026-12-15. The admin comment " PAGO SEMANAL " arrives trimmed. The user id comes from NetVariables.Glb_Id_Usuario, not a hard-coded value. The registry is cleared before Aceptar, so the single recorded call is exactly the approval. The form must be disposed afterwards.

The negative case blanks txtMontoAprobado and clicks Aceptar. It expects the exact warning text, including its trailing space, which I keep as the form emits it. It also expects no call to the server and the form still visible. It closes the form at the end so the next test starts clean.

I am making the rebates articles grid line up with its columns at the same time. That grid now adds Articulo first and CodigoProveedor second, with two empty cells before Descripcion. The new test reads ColArticulo and ColCodProv by name, so the order matters. That work is separate from the gastos tests, and nothing in them depends on it.